When the helper sends a simulated pointer event, it stops at the first object up the hierarchy that has any handler components, even if all of them are disabled or inactive. The event is then dropped. It should instead reach the nearest ancestor that has an active, enabled handler, as ExecuteEvents.ExecuteHierarchy does.

Today `Send<T>` walks from `_go` up through its parents. At the first transform with any `T` handlers, it calls only those handlers that are not a `Behaviour` or whose `isActiveAndEnabled` is true, and then returns without condition. So if an object's handlers are all disabled, nothing receives the event and the walk never reaches the parent. The comment claims to match ExecuteHierarchy, but in this case it does not.

My fix is to track whether any handler on the current object was actually invoked, and return only when one was. If none was, the loop goes on to the parent. I'm not filtering the handler list before the loop, because the existing per-handler check already decides which ones count. When there is a mix of enabled and disabled handlers, the enabled ones still get the event and the walk stops at that object. Handlers that aren't Behaviours always count. Tests should cover three cases: a disabled child handler with an enabled parent handler, so the parent must receive the event; an enabled child, so the parent must not receive it; and a chain where nothing is enabled, so nothing runs and no error occurs. I'll update the comment to say the handlers must be active and enabled.